Every area skill (Alaster's power stomp, shield blow and hurricane, Edna's burning field, Louisa's rain) carries its own copy of the same area-damage routine. That routine rolls damage spread and crit, finds enemies and chests in a radius, damages the enemies, shows crit effects and opens the chests. Any change to how an area blow works has to be made five times and can drift between skills. I want all of them to share one behaviour, while the burning field still keeps every enemy it hits burning.

Right now the burning field stores source, damage and critical in fields, then runs a coroutine for maxHit rounds spaced by interval. Each round it rolls a finDmg between 95% and 105% of damage and a crit roll, runs an OverlapSphere over the Enemy and Chest layers, and calls TakeDamage with no knockback. It shows a blow CritFx on crits, opens chests, and inflicts Debuff.burn for burnDuration at finDmg * burnDamage on each enemy. The other four skills repeat this block almost word for word, changing only the knockback, the effect type and, for the rain, the source.

I'm pulling that block into a shared GameUtility.AreaHit that takes the position, radius, source, damage, crit, knockback and fx type. It does one blow and returns the enemies it hit. The burning field needs the return value, because it only has to burn enemies, not chests. Iterating that list keeps the burn logic local and out of the helper. Making the helper know about debuffs would drag one skill's concern into everyone's code. With the hit list returned, the stored fields can go, and the values can pass straight into CommenceAttack as parameters. I'll also turn the while/i++ loop into a for loop.

One difference from today: the helper keeps its randomized finDmg internal, so the burn tick becomes damage * burnDamage on the unrandomized base rather than the rolled value. That's within the 5% spread, but it changes the number. The old code checked the Enemy and Chest tags with two separate ifs, while the helper uses else-if. That only matters for a collider tagged both, which probably doesn't exist. A test should check that enemies in radius take maxHit hits and get burned, and that chests open but don't get burned.